The measured-only property container works out whether its port's owning node is measured by walking the parent chain with a generic lookup. Ports should answer that question directly, so that serialization and deserialization gating stays correct as node and port contracts are reshaped.

Today both Serialize and Deserialize cast this.Parent to INCPort, call GetParent<INode>() on it, and only delegate to the base implementation when that node's IsMeasured is true. The parent walk is generic and relies on the hierarchy lookup finding an INode above the port. Meanwhile the surrounding contracts are being reworked: INode now derives from ILoadableElementNC and drops PortList, and elsewhere IsMeasured appears as a method call on protocols. So I want the port to expose its owning node directly and use that here, rather than a hierarchy search that may resolve differently after the refactor.

The cast assumption stays as it is. A parent that is not an INCPort still gives a null and throws, and the existing comment covers that. I need to check that INCPort actually exposes a Node member and that it is always set for ports owned by cards as well as nodes. A test should check that a port on a measured node serializes and deserializes through the base path, and that a port on a configured node skips both.